The device model enumeration has been reorganized and several members now have different names. Code that still uses the old headset name no longer builds. Preset upgrades must still give the right headsets their own default equalizers, based on the same position in the model order.

When a preset is upgraded, this code decides whether a headset gets default equalizers by comparing device.Model with a threshold member of SelviTecDeviceModel. Models at or after Cloud2Wireless get their own defaults even when shared equalizers (BelongTo Unknown) exist. Earlier models get defaults only when there are neither shared nor model-specific ones. That member has been renamed to Headset_CloudIIWireless, so the reference and the comment that explains the order rule have to change with it. Other renames, such as MousePulsefireRaid and the new universal threshold, are handled in other places.

I keep the ordinal comparison and do not replace it with an explicit model list. The same order-based style is used elsewhere, and changing it would go beyond a rename. The risk is the enum order itself. I still need to check that Headset_CloudIIWireless sits where Cloud2Wireless used to, with the same headsets before and after it. A test should check both cases: a Cloud II Wireless preset with only shared equalizers gets its own defaults, and an earlier headset in the same state does not.